Tests of the game can pass even when a script throws during play. The host only logs the exception and carries on, as Unity does, so such failures go unnoticed. Every test should fail if any "Exception" line was printed. The shared Play helper should also stay on the menu about as long as a real player would before tapping Play.

Game_Test is the base of every game test. Its constructor resets the engine, the script statics and the save file. Play() boots the host, waits 2.1 s and taps Play on Canvas_MainMenu. Nothing checks Host.Printed for exceptions afterwards. A script exception is written there as a line starting with "Exception", and the game keeps running, so a test can still go green. I don't want to add a check to each test. Instead I'll make Game_Test implement IDisposable. xUnit disposes each test-class instance after its test runs, so one Assert.DoesNotContain in Dispose covers every fact in every derived class, including future ones.

A 2.1 s wait only just passes the point where the level loads. The boot tests pin that load between 1.9 and 2.1 s. So Play() taps almost as soon as the menu appears, which no player does. I'll make it wait 4.5 s, about 2.5 s on the menu. The menu tests that check the level label and can_play before Play keep their own 2.1 s wait. The mission-panel and weapon timings then count from the later tap. Any test that does throw now fails in Dispose, and whatever it exposes needs fixing rather than silencing.